A program line such as "G65 TASCHE #1=20 #2=5" does nothing today, and G78 and the dosing calls G65 Up and G65 Down are also left unrun. A user who loads a macro with MakroLaden wants G65 NAME to run it, with the call's values filled in for its [#n]. The program should then go on with the next line.

At present the interpreter's command switch has cases for the reference run and for G30 cleaning macros, but none for G65 or G78, so those calls fall through without running anything. I am giving both a shared case that ends any spooling first and then dispatches. G78 runs the user's G78 macro only when it is active and loaded and we are not already inside a basic macro, the same guard G76 and G77 have. G65 Up and G65 Down go to the dosing macros. Any other G65 looks up its text, upper-cased, in MakroNamen. The named macro is not run from its stored records. Each [#n] is substituted in its source lines and the lines are re-read the way MakroLaden reads them, so a value counts exactly as if it were written in the macro. A parameter the call does not give stays [#n].

The loader's old comment says new macros start at slot 1. The count actually starts at -1, so the first macro takes slot 0, and the lookup relies on that, so I am correcting the comment. The test should load one macro from a temp folder and call it with #1 and #2. It should pin the emitted moves, where #1 is reused for Z, check that the program continues afterwards with the X4 move, and check that the error code is 0.